There is no way to construct a TextSuggestionGenerator from a language tag and a suggestion kind. The ABI factory type for ITextSuggestionGeneratorFactory exposes its vtable pointer and IID but no static helper that calls the factory's creation method. Like the other projected runtime classes with parameterized factories, this type needs a static helper so the projection can create instances through the activation factory.

Right now the static class in ABI.WindowsUdk.Data.Text for ITextSuggestionGeneratorFactory only forwards AbiToProjectionVftablePtr and publishes the IID B1E9F08C-9DA2-50EA-A349-A813B1BEA401. That means the projected TextSuggestionGenerator constructor that takes a string languageTag and a TextSuggestionKind probably has nothing to call. I'm adding a static CreateInstance to the factory types in several places: DictationManager, TextSuggestionCandidate, KeyboardKeyCandidate and InkPresenter. Here I want to follow the same shape as those, not write one-off marshalling. The helper takes the factory IObjectReference, reads ThisPtr, and marshals languageTag with MarshalString.FromManaged. It passes suggestionKind directly because it is an enum and blittable. Then it invokes vtable slot 6 through an unmanaged Stdcall function pointer, which is the first slot after the IInspectable methods.

I throw on a failing HRESULT and call GC.KeepAlive on _obj. I wrap the return value with ABI TextSuggestionGenerator.FromAbi. In a finally block I dispose the string handle and the returned pointer, so nothing leaks when the call fails. FromAbi has to take its own reference, so releasing __retval afterward is correct. A null languageTag should marshal as an empty HSTRING. A test should construct a generator with a real tag and kind, check that a non-null instance comes back, and check that an invalid tag raises the mapped exception.